The packet dispatch in the Steam network manager identifies every message type by a bare number: the big switch that routes incoming packets, the disconnect broadcast, and the laser katana rebroadcast all use literals like 9 or 40. Nobody can tell what a case handles without reading its body, and a sender elsewhere could easily drift out of step with the receiver. Please have this code refer to message types by their shared, descriptive names so that it reads clearly and stays consistent with senders. Nothing sent over the wire may change.

Incoming packets are handled in a large switch on `masked`. Each case is labelled with an integer: 1 for the TNObject RFC path, 3 for enemy sync, 4 for player transforms, 8 for level load, 9 for disconnect, and so on up to 58 for projectile hits on players. The disconnect routine also builds its two-byte message with `InsertLevelPacketIDIntoUpperBit(9)` and passes 9 again to both `SendBasicMessage` calls. The host rebroadcast inside case 40 uses `PTTRNet.UIntByteArray(tnetID, 40)` with 40 as the type. So the same literal appears on the sending side and the receiving side with nothing tying the two together.

The problem is readability and drift. `PTTRNet` probably already has named `MessageType...` constants for these IDs, which other senders likely use. If the dispatcher keeps raw numbers, a renumbering or a typo in one place breaks routing without any error. Naming each case after its constant (`MessageTypeDisconnect`, `MessageTypeEnemyMoveAck`, `MessageTypeLaserKatanaRoutine`, and the rest) makes the switch self-documenting and puts the definition in one place.

I am only swapping labels and arguments. Every handler body stays as it is apart from the arguments of the case 40 rebroadcast, so behaviour depends entirely on each constant having exactly the value of the literal it replaces. Before I rely on a name, I need to check it in `PTTRNet`: for example that `MessageTypeEnemySync` really is 3, `MessageTypeSpawnBodyguard2` is 22, and `MessageTypeBossHealth` is 25. A name that reads right but has the wrong value would quietly send packets to the wrong handler. I could have wrapped the IDs in an enum, but that would mean casts at every `SendBasicMessage` call and at `InsertLevelPacketIDIntoUpperBit`, and would affect code beyond this file. Using the existing constants keeps the change local.

C# requires case labels to be compile-time constants. If any of these are `static readonly` rather than `const`, the switch will not compile, so I need to confirm how they are declared. Their type also has to convert implicitly to whatever type `masked` is. Duplicate values cause a compile error with constants just as they do with two identical literals. A few cases in this switch do not get a name here, among them the one that leads into `HandshakeRequest(0)`, so some numbering stays implicit for now. The `case 54` line has odd indentation; I give it its constant without changing the layout.

Other code that sends these messages with literals should probably move to the same constants too. That still needs a look across the project, but it is not required for this dispatcher to work. The wire format is unchanged: the disconnect message is still two bytes, with 0 first and the shifted type second, and it is still sent on both the reliable and unreliable channels before the forced flushes.

A test should pin down that each named constant equals the number it replaced, so the routing table stays identical. It should also do a round trip: sending a disconnect through the send path reaches `PlayerDisconnected`, and a host rebroadcast of the laser katana routine arrives tagged with the same type it was received under.